The report designer's smart-tag and editor classes still pull in DevExpress.Utils solely for constructor argument guards, and carry summary comments restating what each class does. We want these classes to drop that dependency and that commentary, so they stay lean without changing what the designer does.

Here, TopLevelVisualProvider takes a DrawingContainerProvider and checks it with Guard.ArgumentNotNull before storing it. That call is the only use of DevExpress.Utils in this file, so removing it lets the using go too. The ITopLevelVisualProvider interface also has a one-line comment that just restates what its member returns. The same pattern repeats across SmartTagService, EditorsPopupService, EditorServices, LineControlEditor, ImageLoader, FieldListPickManager and FieldListControlViewModel, and I am treating them all the same way. I could swap in hand-written null checks instead, but the aim is to drop the guard layer, not rebuild it. Any other DevExpress.Utils uses in those files still need a check before their usings go.

One behaviour changes. Passing a null provider no longer throws ArgumentNullException at construction. The failure probably appears later, when GetTopLevelVisual dereferences the field. Callers are the designer's own wiring, which should always pass real instances, but I still need to look at how they are created. A test should check that a TopLevelVisualProvider built with a valid provider still returns the same top-level element from GetTopLevelVisual.